When one of the model importers in ARchive_neXt hits a problem, such as an undetermined block of model information, an unimplemented vertTableSize, a general model read error or a skeleton error, it shows a message box and stops. The file it was reading stays open after that. The user then can't rename, move, overwrite or re-open that file until the application closes. Every early-exit path in the model readers should release the file it opened, so that a failed import leaves nothing locked. The normal successful path should behave exactly as it does now.

This reader opens the model data through a stream named fsDat and reads it with brDat. When the parse goes through to the end, it presumably closes the stream at the finish. But many checks along the way bail out with a bare return right after a MessageBox. These include the countVal > 0 checks and the else branches marked "Undetermined block of model information.". Others are the default case of the vertTableSize switch ("Not yet implemented!"), the "Error reading model file!" branch and the "Skeleton error at" branch. None of them close fsDat, so the handle is left for the finalizer, and until then the file stays locked.

The cause is plain. The method has a single planned exit where cleanup happens and many unplanned ones where it does not. The same pattern repeats in the sibling importers, each with its own stream variable: arxRead, fileStream, acbFS and modelChunk. Each one leaks on the same kinds of failures.

The neater fix would be to wrap the stream in a using block, or put the body in try/finally, so every return and every exception closes it. I'm holding off on that for now. These methods are very long, and wrapping them would re-indent hundreds of lines in each importer. That makes the change hard to review across several files, and the structure probably differs a bit in each one. Adding an explicit fsDat.Close() just before each early return is small and mechanical. It matches how the success path already ends, and it's easy to check against every MessageBox-then-return site. The trade-off is that an exception thrown mid-parse still leaks the handle, and any new early return added later has to remember to close too. I'll note that as follow-up rather than mix it into this change.

Closing fsDat should be enough without closing brDat as well. brDat is never used after these returns, and its leftover state doesn't hold the file handle. Since each Close sits just before a return, nothing reads from the disposed stream afterwards. I need to look at every return inside the reading section, not only the ones with the warning text, because the vert-size default and the skeleton error are separate sites. In the other importers there are also "Unknown block of information!" defaults that need the same treatment. I should also check whether any of these exits come after a point where the stream was already closed, though a second Close on a FileStream is harmless.

The sibling files get the same edit with their own stream names: arxRead, fileStream, acbFS and modelChunk. Further readers probably follow the same template, so each still needs a look for uncovered returns.

For testing, the useful check is to feed each importer a file that trips a specific failure branch. Examples are a nonzero count where zero is expected, an unsupported vertTableSize, or a bad skeleton marker. After dismissing the message box, the test should confirm the file can be opened for exclusive write, or deleted, right away. A valid model should still load the same as before, which shows the success path is unchanged.